The MsBuild tasks no longer compile against the updated Jalnora architecture libraries. CommonServices now sits in a different namespace, and the named argument that EndSection takes for its outcome has a new name. The tasks need to build again, and their output sections still need to close with the right result.

This task closes its output section in a finally block. It calls CommonServices.Output.EndSection with c_Output, c_Section twice, and the named argument result: ok. It then unselects the output and unsubscribes. The file imports Jalnora.Architecture.Common.Services, which is where CommonServices was resolved from before. The libraries now put CommonServices in Jalnora.Architecture.Common, and the outcome parameter is probably named success. So the simple name no longer resolves, and the named argument no longer binds.

I'll add a using for Jalnora.Architecture.Common and keep the Services import, since other types probably still come from it. I'll rename the argument to success: ok and leave the call otherwise as it is. Sibling files get the same import, and fully qualified references to the old namespace get updated. Other breaking API changes such as GetVersions also need their own fixes. A build is the real check. A test should confirm that the section still ends with the task's result, including when an exception is thrown.